On the user management page, saving a user with the expiration date picker left empty (cleared) fails. The save path reads the picker's selected date without checking whether one exists, so a cleared picker throws instead of saving. This blocks administrators from editing names, titles, roles or language for users when they have not set an expiration date. A cleared expiration picker should simply leave the user's existing expiry day count as it is, while the rest of the edits save normally and the "nothing changed" check still works.

The routine that collects edits compares the form fields against i_currentUserData. Its "nothing changed" condition includes a comparison of DateTime.Now plus willExpireAfterDays against radExpDate.SelectedDate.Value. The early-return branch then recomputes willExpireAfterDays from SelectedDate.Value. Later, on the changed path, it recomputes willExpireAfterDays again from SelectedDate.Value.Date minus today's date. SelectedDate is nullable, so when the picker is cleared each of these .Value reads throws. That is why saving fails.

I want a cleared picker to mean "keep the current expiry". In the unchanged check I make the date clause true when SelectedDate has no value. That way, an otherwise identical form still counts as unchanged. I also guard both assignments to willExpireAfterDays with HasValue, so the stored count stays untouched when no date is picked. I considered substituting a default date such as today. I rejected it because that would silently rewrite the expiry. Blocking the save with a validation error would also conflict with the goal of letting other edits through. The two recomputations use different arithmetic: one subtracts full timestamps, the other calendar dates. I leave that difference alone, since it is not the failure at hand.

Edge cases: a cleared picker plus an unchanged form returns through the early branch with the day count preserved. A cleared picker plus a changed name goes down the full path, updates the other fields and keeps willExpireAfterDays. A set picker behaves exactly as before. int.Parse on willExpireAfterDays is now only reached when a date is present. Tests should cover three cases. First, a cleared picker with no other edits does not throw and reports no change. Second, a cleared picker with one edited field saves that field and keeps the old day count. Third, a picker three calendar days ahead still yields "3".